The network connection class keeps its error event's backing delegate in a field named `_erorrHandler`, which is a typo. It makes the code harder to read and to search for next to the other handler fields. The field should be spelled correctly, and the public Error event must behave exactly as it does now.

The private field behind the public `Error` event is misspelled `_erorrHandler`. The event's synchronized add and remove accessors use it, and so does `_networkPort_OnError`, which null-checks it and raises it with an `ErrorEventArgs` wrapping a new `Exception` built from the port's error description. Nothing about the behaviour is wrong. It is only a name, and a grep for "errorHandler" misses it. I'll rename it to `_errorHandler` everywhere it appears in this class. I'm keeping the `[MethodImpl(MethodImplOptions.Synchronized)]` attributes and the null-check-then-invoke pattern as they are, because changing how the event is raised is a separate question from a cleanup.

The field is private, so outside code can't depend on it, although reflection-based access would still need a look. The public `Error` event keeps its name and signature, so subscribers don't change. A test only needs to confirm that a handler attached to `Error` still receives the description when the port reports an error.